The public IFRA manual page (manualifraex.aspx) has no automated tests. We want coverage of its listing, search, letter filter, paging and PDF download. The tests should reuse the existing admin test helpers for reading grid columns and row buttons instead of copying them.

The admin IFRA test class already has two helpers that read the rendered page. Coluna finds the GridView1 table with a regex, keeps the rows that have more than three cells, and returns the requested column's cell contents. Botao pulls the name of the input in a given row that carries a given alt text. Both are private static, so a new test class for the public manual page cannot call them.

The public page uses the same GridView1 layout, so I make both helpers public rather than duplicate the regexes. A second copy would drift if the markup or the row filter changes. The new tests also call Incluir and AdminAssociadaTests.Unico from the other classes; I still need to confirm those are reachable. Nothing changes in the helpers' behaviour. The new tests should pin down the ordering by the sort field and exclusion of deleted rows. They should also cover matching by name, CAS, INCI, synonym and product, with quotes stripped. The letter filter and the search should both hold across Page$2, and the norma link should return application/pdf.